The main window needs to work with the new main view model and behave like a tray app. Today closing the window ends SelvoRia, and starting it a second time does not bring back the window that is already running. Closing should leave the app in the tray, and only the tray menu's Exit should quit. A second start should bring the existing window forward. The window also needs to carry sign-in: the typed password should reach the view model, Sign up should open the account site in the browser, and the account site should show behind the form. The server map should refresh each time servers load and follow the selected server.

The window's map logic hangs off EnsureMapReadyAsync, which is guarded by a `_mapReady` flag that only becomes true once navigation and styling finish. Nothing yet gives the window a MainViewModel, so nothing calls it when servers arrive. App.OnLaunched now builds a MainViewModel and passes it to `new MainWindow(vm)`, so the window needs a constructor that takes it and exposes it as `Vm` for binding. When `Vm.ServersLoaded` fires, I await EnsureMapReadyAsync, then push the map and highlight. On a change to SelectedServer I highlight again. Because the map is ready only after a successful setup, a failed first attempt simply retries on the next load.

For tray behaviour I handle `AppWindow.Closing`: cancel the close and hide the window. Tray Exit has to get past that check. So an `_exiting` flag is set first, then the tray icon is disposed so it does not linger, then Close runs. If the order were wrong, Exit would just hide the window and the app would never end. App already uses AppInstance.FindOrRegisterForKey to redirect a second launch. The primary instance then sees `AppInstance.GetCurrent().Activated`, which probably arrives off the UI thread. So I enqueue ShowFromTray on the DispatcherQueue instead of touching the window from that thread. ShowFromTray is a RelayCommand so the tray icon can bind to the generated command. The tray wiring in markup still needs a look.

The account site loads in a WebView2 behind the form. Its content is hidden so only the site's background shows, with a transparent default background. WebView2 can fail to start on machines without the runtime. I swallow that failure, and the plain window background stays. `_accountWebReady` becomes true only after setup succeeds, so later code can check it before using the page. A PasswordBox's password cannot be bound, so a PasswordChanged handler copies it into `Vm.Password`. Sign up launches `Vm.AccountUrl` in the browser.

Tests should pin several things. Closing the window hides it and does not end the app. Tray Exit really closes it and removes the icon. A second launch brings the hidden window back and the second process ends. Typing a password updates the view model. A second ServersLoaded after a failed map setup still reaches the map.